The beam load structure now names its load components in full: the axial force is AxialForce, moments are MomentX and MomentY, shears are ShearX and ShearY. The pile structural stress check in this module still reads the axial load under its old short name P, so the module falls out of step with the rest. It should use the renamed member and report the same ratio as before.

Right now the compression stress check computes RES.StressCheckSTRcomp(MyN) as the absolute value of MyBeamLoad.P over RES.PallSTR(MyN). The report line through Add_TwoParameterFractionExtended prints that same rounded absolute P next to the allowable. The beam load members are being renamed across the pile analysis code: Mx becomes MomentX, Myy becomes MomentY, Vx and Vy become ShearX and ShearY, and P becomes AxialForce. So this spot has to read AxialForce in both places, the ratio and the reported value. I'm keeping the simple rename rather than adding a compatibility alias for P. The other call sites are moving to the new names together, and keeping both names would leave two ways to reach the same field.

Nothing should change in behaviour. The ratio still uses the unfactored load, because MultiplyBeamLoadsByFactor runs later, and the comment's example of 150 over 200 giving 0.75 still holds. The warning still fires when the ratio is greater than 1. A division by zero when PallSTR is zero is untouched by this. The project probably has more uses of .P, .Mx, .Myy, .Vx and .Vy on beam loads, and I still need to find them all so the build is clean. A test should pin the ratio and the printed force for one known load, for example |P| 150 over Pall 200 giving 0.75.